The offered article specification window sets up its project reference, tab drawer properties and dynamic tab dialog itself, even though the shared base window probably already does this. This duplicates work and likely leaves a second tab dialog replacing the first. Construction should set each of these up once, with the window behaving exactly as before.

The constructor of OfferedArticleSpesificationWindow calls base(args) and then casts args[1] into oProject, creates a new TabWindowDrawerProperties and builds a new DynamicTabDialog on args[1]. The rest of the constructor relies on these fields. It passes oProject to OfferedArticleFieldDataLimitedManager or OfferedArticleFieldDataManager, reads ArticleTypeWindowCache from it, and DrawDynamicTabDialog presumably draws into oTabDialog. If the base constructor already fills these three fields from the same args, then re-creating them here throws away the base-built dialog and drawer properties. Any setup the base did on those objects is lost, and two tab dialogs get built.

I plan to drop the three redundant assignments rather than change the base, because other subclasses probably depend on the base doing it. Before that I still need to confirm in the base class that oProject, oTabWindowDrawerProperties and oTabDialog are really assigned, and from args[1], before this constructor's body runs. Otherwise oProject would be null when the managers and ArticleTypeWindowCache use it. A test should open the window both with and without the NOPRICE symbol and check three things: oProject matches args[1], exactly one tab dialog exists, and the tabs draw correctly.